Processing a batch of sales crashes with DivideByZeroException whenever one sale has a net total of zero. The percentage calculation divides by that total, here and again in the payment loop. Such sales have nothing to split, so they should be passed over and the rest of the batch should finish normally.

Inside the loop over sales, `porcentagemNaoAgua` is computed as `totalOutros * 100 / item.valorTotalLiquido`. The existing comment says the payment loop further down also divides by the same net total. A sale whose `valorTotalLiquido` is zero therefore throws a DivideByZeroException, since decimal division by zero throws rather than returning infinity. That aborts the whole run. A zero-net sale has no share of water versus other products to split, so I am skipping it with `continue` immediately before that first division. One guard then covers both divisions, so there is no need to special-case each one or default the percentage to zero.

Sales with a nonzero total, including negative ones, behave exactly as before. A test should include a zero-net-total sale next to normal ones. It should check that no exception escapes and that the normal sales are still processed. I'll also update the comment to describe the skip.